There is no coverage for a HART-IP device that accepts the connection but never replies. When the device stays silent, a connect request through the communication DTM's channel should end with a "failed" communication error, and no connect response should be sent. This matters so callers are not left hanging.

The existing tests in this class start the DTM, take the first channel from GetChannels, issue ConnectRequest with a HART-IP ConnectRequest XML, and check what the ChildCallback receives from a FakeHartIpDevice. All of them probably cover devices that answer. The case where the device accepts the connection but returns nothing has no test. Whether the DTM then times out and reports an error, or waits forever, still needs a look in the connect path. No production change is planned alongside this test, so it should pin down the current expected behaviour.

I'll build the fake device with a handler that returns an empty array of frames, so it is silent. ConnectRequest itself should still return true, because the request is accepted asynchronously. The next callback must be a CommunicationError whose communicationError attribute is "failed". After that, child.Responses must be empty, so no connect response leaks through as well. The test ends with ReleaseDtm, like the others.